The signing test adds a waybill by typing its work code and clicking Add, but it only checks that no messages come up. It never checks that the grid row carries the waybill's settlement way and freight. That should be checked, so a broken lookup is caught.

Before the add, the test reads REPL_COST of row 0 from the signing grid and expects 20. It then puts "880000000001" in txtWorkCode, clicks btnAdd and asserts that PartForms.Click returns nothing. After that it fills SIGNPERSON on rows 0 and 1 and saves. A lookup that left SETTLEMENTWAY or FREIGHT empty or wrong would pass all of that, and the later save would then store bad data without anyone noticing.

I will put one assertion right after the add. It compares an object array of SETTLEMENTWAY and FREIGHT for row 0 against "0" and 10m, so a failure shows both values together. The grid's numeric type may not be decimal, so FREIGHT goes through Convert.ToDecimal, the same way the REPL_COST check does. SETTLEMENTWAY is compared as the string "0", which is the stored code and not a display name. I still need to confirm in the seed data that 10 and "0" are that waybill's values. I also need to confirm that row 0 is the right row to read after the add, since the existing row may still be first.